Object.LoadInterface does not give back an instance for a configured object type, even when that type lists the requested interface in its config. It should return an object of the type's assembly class, with its type set, and null otherwise.

Today LoadInterface checks that objectType is a key of ObjectTypeDatabase and then reads the Interface list straight off ObjectTypeDatabase[objectType]. The imported config, though, seems to be filed under that entry's Child map, keyed by "" for the default variant. So the entry it reads is probably the wrong level and does not carry the listed interfaces. I will guard on both the objectType key and the "" child, and return null if either is missing. I will then take the first ObjectTypeInfo in Child[""].Values and run the existing Interface.Contains check and assembly loading on that, without writing a separate lookup.

A test should import a type whose AssemblyType is a test class with a parameterless constructor and which lists one interface. It should then check three things: the returned object has that class and its type field holds the configured name, asking for an interface that is not listed gives null, and asking for an unknown type gives null. For this, the test helper ObjectType needs optional assemblyType and interfaces parameters. The test project also needs the ILoadable interface and the Loadable class.